On My Qualara, a device still in the demo edition opens straight into demo edition selection, and the licence agreement button shown there does not lead anywhere useful. The demo-edition job test also expects renew and reset to be offered and refused. Those actions belong to a licence's subscription info, not to a demo device. A demo device should get the app modes and a working licence agreement, but no renew or reset, and should stay in demo.

In the My Qualara view model, when QUALARAFunctions.RequireActivation is set, the page selects the first app mode and returns early. Its comment says this skips the network subscription and validation, which is why the licence agreement page is not built on this path. The demo edition selection screen still shows the licence agreement button, though, so it has nothing behind it. I want to keep the early return and the skipped network work. Before it, I build the agreement page the same way the normal path probably does: createLicenseAgreementPage on Android, and the awaited createDocumentViewerPage on other platforms. I'll update the comment to say the page is still built because its button shows there. Building only this page keeps the demo path light and avoids the subscription calls that the early return exists to skip.

The J12 test currently taps RENEW, OK, RESET and TRY_AGAIN, then asserts on the licence server's refusal alerts. That describes a flow a demo device shouldn't be offered, so I'll rewrite it. It continues into demo, opens My Qualara and backs out twice. It then checks that the screen captured after tapping My Qualara contains the LICENSE_AGREEMENT button and contains neither RENEW nor RESET. It keeps the existing check that the last screen before the toolbar shows the demo title. The doc comment changes to match.